The cancel button in the serial decoding view's bottom bar is too narrow. Its width is pinned to the bare control spacing value, which leaves the button squeezed and its label likely cramped or clipped. It should get a proper button width, scaled from the same layout spacing, so it looks right alongside the other controls.

Right now the width constraint on _cancelButton is created with NSLayoutRelation.Equal, a multiplier of 1, and a constant of LayoutMetrics.ControlSpacing. So the button is only exactly as wide as the gap between controls. That value is meant for spacing, not for a control's size, so the button comes out far too narrow. The height constraint uses ConstantTable.a(5) and the bottom constraint uses ConstantTable.c(83). The width should follow the same pattern and come from the constant table.

I'll keep ControlSpacing as the base unit and multiply it by (nfloat)ConstantTable.c(84). Then the width still scales if the spacing metric changes. The other option is a fixed value from ConstantTable, but that would drop the link to the spacing. The bottom and height constraints stay as they are. It's unclear what c(84) returns, so I need to check that the resulting width fits the cancel label in every localization. A layout test should check that the button's frame width equals the factor times ControlSpacing, and that it is wider than the spacing alone.